The calibration part programs this tool generates produce wrong per-operation timings and wrong geometry. The per-tip-change time is divided by a number that does not match the tip changes actually generated. The per-tool-change time is divided by the wrong count and is read before queued motion finishes. The minimum-Y sphere hit points, in both the normal and the fast-probe sections, sit on the +Y side while their approach vector points toward −Y. Fast-probe mode is enabled only once, before a four-pass loop. I want the timings and hit geometry to be correct so the calibration values can be trusted.

Each timing section follows the same pattern. It reads ELAPSEDEXECUTIONTIME into a variable before a block of operations, reads it again after, and divides the difference by a literal count to get a per-operation figure. Nothing ties these literals to the generated content. The comment beside TIME_PER_TIP even says the divisor does not follow the number of TipData nodes added above it. The tip section divides (V2 - V1) by 20. I believe the tip-change block produces 15 changes, so I am changing the literal to 15 and updating the worked example to 10 and 55 giving 45 / 15 = 3 s. I still need to recount the TipData nodes once more before committing to 15.

The tool-change section has two problems. It divides (V10-V9) by 5, and I am changing that to 4 because I believe four tool changes run between the two reads. I should confirm that count in the loop just above. The larger problem is ordering. V10 is assigned before ExecutionAwait, and the existing comment admits this differs from the other sections. So V10 can be captured while motion is still queued, and the final tool change is undercounted. I am moving ExecutionAwait in front of the V10 assignment and rewriting the comment to say the section now matches the others. I am keeping the hard-coded divisor rather than deriving it from the node count. Deriving it would be cleaner, but it would mean threading counts through every section, and that is a larger refactor than this fix needs.

HitPointMinSY and its fast-probe twin FHitPointMinSY both have TheoYExpr set to SphereDiameter/2 while TheoJExpr is -1. A minimum-Y point on a sphere centred at the origin lies at −D/2 with its normal pointing toward −Y. As written, the nominal point is on the far side from where its vector says the probe approaches. I am negating the Y expression in both places. The rest of each point stays as it is: X and Z at 0, I at 0, J at -1.

For fast-probe mode, the ON element is currently added before the Loop, which runs from 1 to 4. The comment says mode is switched off after the last hit but before V14 is read. If that OFF sits inside the loop body, which I think is likely, then only the first pass runs in fast-probe mode and passes two to four do not. I am moving ON to just after the Loop element, so each pass turns it on at its start and off at its end. The comment will describe per-pass switching. I need to check where FastProbeMode OFF and the end of the loop actually sit, so that ON and OFF balance within each iteration. Adding a second OFF would be the wrong fix.

Edge cases: a double-ON when OFF sits outside the loop, which would be harmless but untidy. I also need to make sure the keyword expansion of "-{Keywords.SphereDiameter}/2" produces a unary minus that the part-program expression parser accepts, rather than something like "--".

Tests should generate each template and check several things. The tip-time expression should read "(V2 - V1) / 15". The tool-change section should place ExecutionAwait immediately before the V10 assignment and use "/4". Both min-SY points should carry a negative Y with J equal to -1. Within the fast-probe section, FastProbeMode ON should appear after the Loop start and before the first hit.